The task UI compares `curTaskType` against bare 0 and 1 to tell daily tasks from game tasks. Related task code uses bare numbers for task states and trigger kinds too. These magic numbers are easy to misread or mismatch. The code should use named task-type values, with behaviour unchanged.

`refreshTask` picks the "task_top" sprite when `curTaskType` is 0 and "task_top2" otherwise. `btn_dayTaskLogic` and `btn_gameTaskLogic` switch the type to 0 or 1, and they only rebuild and scroll to the top when the type actually changes. Nothing in these methods says that 0 means daily and 1 means game. Elsewhere the item view switches on raw states 0/1/2, whose meaning lives only in a Chinese comment. `BoxEffect` passes raw 21 and 3 to the reward and task-event calls. I am replacing all of these with named constants on a shared task-constants class: TT_DAY/TT_GAME for types, TS_* for states, TTS_OPEN_BOX for the event, plus a general CGT_BOX for the reward source.

The constants must keep the old values exactly. TT_DAY has to be 0 and TT_GAME has to be 1, or the sprite choice and the switch guard change meaning. Whatever initialises `curTaskType`, and any data that produces these type ids, probably still needs a look so it uses the same names. A test should check that both buttons only refresh when the type differs from the current one, and that the right background sprite appears for each type.